The stored login settings can be read back but cannot be written, and they do not record whether the user chose to keep the password. The credentials, including that choice, should persist between runs. The drive client should also be able to hand over a password it already holds, without the stored form being encrypted a second time.

Today MCUser has an ObtatoID, an encrypted Password, and a DecodedPassword that is marked XmlIgnore and decrypts on read and encrypts on write. CopyTo copies the ID and goes through DecodedPassword, so the stored form stays encrypted exactly once. Load reads the file into a new instance, falls back to Default, and copies the result into the caller's object. Nothing writes the file back, and there is no field for the user's choice to keep the password.

I'll add a SavePassword data member and copy it in CopyTo. A file written before this change has no such element, so that flag probably loads as false. Save has to create the directory first, because on a first run it may not exist yet. For a password that comes from the drive, I'll assign it to Password directly, because the drive keeps it in the same encrypted form. Routing it through DecodedPassword would encrypt it twice. Callers on the drive side still need a look to make sure they use the right entry point.

Tests should cover three things. A Save followed by a Load should keep both SavePassword and the password. CopyTo should carry the flag across. After SetYDPassword, DecodedPassword should return the plain text.